The Main class carries leftover noise: redundant int casts when comparing the tutorial state enum, an explicit float cast in the autotapper interval, a temporary array variable used only for one loop, and a save-string variable declared null and then reassigned at once. I want it tidied so it reads plainly, with no change in behaviour.

This is a readability pass with no behaviour change, and it matches similar tidying elsewhere in the codebase. In the tutorial setup, gameState.tutorialState is cast to int and compared against TutorialState.Tap, which is also cast to int. Both sides are the same enum, so I can compare them directly. In the autotapper, 1f / (float)level already divides by a float, so the cast on level does nothing. It does not matter even if level is an integer, which the cast suggests. Click copies environmentManager.particleSystems into a local gensParticles that is used only by the foreach, so the loop can iterate the property directly. Load declares json as null and then assigns PlayerPrefs.GetString on the next line, which collapses into a single initialised declaration.

For the particle loop I should check that particleSystems is a field or a cheap property. Reading it once either way keeps the semantics the same. The later null check on json stays unchanged. Existing behaviour tests for the tutorial entry point, the autotap timing and loading a save should still pass unchanged.